The main form's project tree and plant tree each carry their own pair of handlers for starting a drag and for showing the move cursor while dragging. The two pairs are identical except for which tree they name. That duplication is noise, and it invites the two trees to drift apart whenever drag behaviour gets adjusted. Starting a drag and hovering should behave exactly as they do today in both trees, defined once. The drop handling stays separate per tree, because each tree applies its own reordering rules. The doc comment on the plant drop handler should also refer to the plant root rather than to the literal "Plant".

Right now frmMain wires four nearly identical methods. m_ProjectTree_ItemDrag and m_PlantTree_ItemDrag each call DoDragDrop on their own tree with e.Item and DragDropEffects.Move. m_ProjectTree_DragOver and m_PlantTree_DragOver each set e.Effect to DragDropEffects.Move and do nothing else. The only difference between each pair is the hard-coded field reference in the ItemDrag variant. The DragOver pair is already identical byte for byte.

I plan to collapse each pair into a single handler shared by both trees. For ItemDrag, the shared version has to know which tree started the drag. The sender argument is that TreeView, so I cast it with CType(sender, TreeView) and call DoDragDrop on it. Both handlers are only attached to TreeView instances in the wiring block, so the cast cannot fail in practice. I'm choosing the cast over comparing sender against m_ProjectTree and m_PlantTree because it needs no branching and works unchanged if another tree ever uses the same handlers. I'll name the pair Tree_ItemDrag and Tree_DragOver, since the m_Xxx_ prefix would now be misleading, and give the ItemDrag one a short summary comment saying it serves either tree.

The DragDrop handlers stay per tree. m_ProjectTree_DragDrop and m_PlantTree_DragDrop do different things with the dropped node and the target, so merging them would only mean dispatching on sender inside one method. While I'm in the plant drop handler, I'm rewording its summary from "on \"Plant\"" to "on the plant root". The handler's behaviour doesn't change. Note that the shared DragOver still accepts any drag payload with Move, as before, so a node dragged from one tree and hovered over the other still shows the move cursor. Whatever the drop handlers do with a foreign or unexpected payload is unchanged and deserves a separate look, not something to fold in here.

The AddHandler calls in the setup block need updating to point both trees' ItemDrag and DragOver at the new names. I also need to make sure nothing else in the project refers to the four old method names, such as other wiring or Handles clauses. Probably nothing does, since they are private and wired by AddHandler. A test, manual or UI-level, should check that dragging a node in each tree still starts a Move drag originating from that tree, that hovering shows the move effect in both, and that drops in each tree still reorder as before.